Eye mode should be the one that shows the histogram button and its own measurement annotations on the graph. Today that behaviour is tied to a Time mode, which is going away. Without a fix, Eye users lose the histogram, and the dropped mode no longer builds.

The graph update switches on App.Context.UserSettings.Mode. The Modes.Time case makes graph.GraphControls.btnHistogram visible. It walks the selected measurements and hides the annotations of any whose SelectedMode is not Modes.Time, then calls RenderSciChart. Every mode other than this one and Pat falls into the default branch. That branch collapses the histogram button and polygon, and only S21 and Jit get new units and a redraw. Time is being removed from the Modes enum, so both references to Modes.Time stop compiling. The histogram behaviour belongs to Eye, so I retarget the case and the annotation check to Modes.Eye and update the comments to match.

Deleting the case outright would send Eye into the default branch, which hides the histogram. That is the opposite of what's wanted. I still need to look for other uses of Modes.Time elsewhere. I also need to check whether the mode is saved as an integer, since dropping a member shifts the value of None. A test should pin down three things. Selecting Eye shows btnHistogram. Other modes collapse it. Annotations from non-Eye measurements get hidden.